The tutorial tests never exercise the powerup hint. In the test scene, a powerup within reach to the side of the camera's path should be found at the first search. The game should pause, show its hint and point the tutorial cursor at it until the player clicks. Nothing guards this today.

The tutorial test checks the intro state and then jumps straight to the titan hint. The test scene has no powerup at all, so the powerup branch of the tutorial is never reached. I am adding a tagged "Powerup" at (-4, 20, 0) to the scene. Five seconds in, the first search should find it: Time.timeScale should be 0, "Main Camera/Tut Powerup" should be active, and the Tutorial Cursor should sit at (-4, 20, -9). After a down/up click, the hint should close. For the camera to reach it, camVelocity has to start at 1 by default rather than through the scene's CameraMove callback, so I am moving that default into CameraMove itself.

The new powerup may collide with the rabbits in other tests. The Game1 send test moves it out of the way to 20 20 0. While working on respawns, I am also making Rabbit.OnSpawned reset speedCC and re-enable the collider. A rabbit that crossed the goal would otherwise come back with its collider off. A Game1 assertion should pin that a respawned rabbit is active and whole.